Buying the paid coin bundle in the store opens its three packages. The test for this only opens the store directly and never checks what the package list shows. Now that the package list shows real rows with locks, the test should open the store from that list, through its coin UI. It should also confirm that the bought package's lock is gone right away, without leaving the scene.

The bundle test today calls OpenStore(), so it never touches the package list. The package list handler now builds one row per package under its list, named by the package name, with a "lock" child. It shows that child only while record.isOpened is false. UpdatePackageList rebuilds that state, and its summary says a bought bundle opens packages. So the store purchase path should probably refresh the scene it was opened from, and I still need to check that the purchase handler calls UpdatePackageList on PackageScene. Otherwise the lock would stay until the scene is re-entered.

I'll have the test send OnClickPlay on the current scene to reach PackageScene. Then it sends OnClickShop to PackageScene/coinUI, instead of using the helper. The existing checks on isOpened for packages 5–8 and on the row's mask and buyBtn stay. I'm adding an assertion that PackageScene/list/mountain/lock no longer resolves. That works because GameObject.Find skips inactive objects. The test name says what it now covers.